When a clipping region is active, the interpolated vertex returned for an image pixel is wrong. The grid used to build the 3D shape starts at the clipping edge, not at the image origin, so the cell chosen for a point is off. Points picked or drawn on the 3D model land on the wrong spot. Interpolation should use the grid cell that actually contains the point.

GetInterpolatedVertex picks the grid cell by dividing x by ImageWidth / DivideCountX, and y by ImageHeight / DivideCountY. That assumes the grid lines sit evenly spaced from pixel 0 across the whole image. The shape's grid lines are kept in m_xList and m_yList, and they start at the clipping edge. So whenever clipping is on, the computed index1 and index2 point at the wrong cell. The corner points taken from GetModelPoint(index1, index2) and GetModelPoint(index1 + 1, index2 + 1) then do not surround the pixel, and the interpolation is off.

The fix is to look up the cell in the lists themselves rather than recompute the spacing. I'll add a small static helper that walks a list and returns the first index whose next line is above the value. It caps the result at Count - 2, so index + 1 always stays a valid corner. A value before the first line gives 0, and one past the last line gives the final cell. A linear walk is enough for grid sizes like these. A test should set a clipping offset and check that a pixel just inside a cell, and one exactly on a grid line, interpolate between the right corners. The interpolation weights later in the method probably also need to be checked against the list positions.